When the check-time button sets a node's lastcheck, it should land one %cycle before the chosen time. Today a node whose %cycle is negative gets a lastcheck after the chosen time instead. A negative cycle should count by its length, the way other readers of the span treat it.

For each node with Entry set, the adjust-check-time loop sets lastcheck to the target time minus Macros.GetSpan(node.comment, MacroKey.cycle, PrefTool.check_auto_cycle) hours, falling back to check_auto_cycle. If the comment holds a negative %cycle, GetSpan probably returns that negative value as is. AddHours of its negation then moves lastcheck forward past the chosen time, so the next check falls two full cycles late. The comment above the loop promises a 24 hour cycle and a 10:00 target on the 2nd gives 10:00 on the 1st, and a negative cycle breaks that.

I'll wrap the span in Math.Abs right at this call. Changing GetSpan itself would touch every caller, and other readers may depend on the sign. Doing it here brings this reader in line with the others, which I believe already take the length; that still needs a check. A test should use a negative %cycle and assert that lastcheck comes out exactly one cycle length before the chosen time.